When the day-end report by user is run with one or more user names, every section narrows to those users except the credit ("Veresiye") sales. That section still lists credit sales from every user in the date range. A per-user report therefore shows other people's credit sales beside the user's own figures. With a user filter, the credit sales should include only bills recorded by the listed users. "Recorded" should mean the same recorder the invoice section already filters on. Without a filter, the report should behave as it does today.

Today the DayEndReportByUser handler builds the credit sales by joining RestaurantAdisyonKasa to RestaurantAdisyonUst on AdisyonNo. It keeps rows where Tur is "Veresiye" and the header's DuzenlemeTarihi falls between startDate and endDateCeil, then projects them into DayEndReportCreditSaleDto. It never looks at usersToFilter, even though the other sections do. So a report requested for "ali" quietly mixes in everyone's credit sales.

The invoice section already decides ownership by Fatura.KayitYapanKullanici. The bill header carries FaturaID, so the natural link is from the header's FaturaID to invoices recorded by a listed user. I keep the existing query as an IQueryable and add a Where only when usersToFilter is not null. The untouched branch then produces exactly the same SQL as now. I build the user predicate with PredicateBuilder, OR-ing one equality per name and copying each name into a local. I use it in an Any subquery over _db.Fatura rather than a second join. A join could multiply rows if the relationship turns out not to be one-to-one, and Any keeps the row shape and the projection untouched. I also require KayitYapanKullanici to be non-null, matching how a recorder is treated elsewhere. Edge cases: with the filter on, bills with no FaturaID, or whose invoice has no recorder, drop out. That seems right for a per-user view, since they cannot be attributed to anyone.

The test needs to see SQL, not just DateTime parameters. I extend CommandSeam to record each command's text in a Sql list and clear it per Run. The handler runs many queries. Feeding every command an empty reader works for row queries; I give it 40 columns, probably so that any projection's column lookups stay in range. Aggregate queries are different: a lone SUM expects one row, and an empty reader would probably make the handler fail before it reaches the credit sales. So the seam takes an optional Sums table with a single zero Total. It returns that table for commands starting with "SELECT COALESCE(SUM(" and Rows for everything else. Run gains an optional sums argument, so the existing callers keep their current behaviour.

The new test sets UserNames to ["ali"] on the request and runs it to completion with those tables. It asserts two things. At least one command touches [RestaurantAdisyonKasa], which shows the credit sales query actually executed rather than the run stopping early. And every captured command contains "[KayitYapanKullanici] = @u". That second assertion pins the broader rule: with a user name, no section's query goes out unfiltered, so a future section that forgets the filter also fails here.

The exact "@u" match depends on how EF names the captured parameter. The local copied from the loop variable is called u, and the other sections' predicates probably use the same name. I still need to check that they do, or the assertion will be brittle. I also need to confirm that every SUM query really starts with that COALESCE prefix.